The main window's code-behind is out of step with the domain and service layers and probably no longer builds. It still uses the old upper-case enum members for hits, devices, athletes, match status and victory criteria. It builds the default match by setting its configuration through an object initializer. It calls the update check with an argument name the service no longer accepts. It also carries two unused using directives. The window needs to build again against the current enums, the current match type and the update service, with keyboard shortcuts, judge input and battery readings working as before.

Today the window's code-behind refers to enum members such as HitEnum.PUNCH, HitEnum.BODY_TECH, DeviceEnum.JUDGE_1, DeviceEnum.BLUE_BODY_SENSOR, AthleteWinnerEnum.BLUE, MatchStatusEnum.READY and VictoryCriteriaEnum.WIN. The neighbouring views that change with this one are moving to PascalCase members: HitEnum.Punch, HitEnum.BodyTech, DeviceEnum.Judge1, AthleteWinnerEnum.Red, MatchStatusEnum.Paused. So the domain enums have been renamed, and this file is probably the one still holding the old spellings. In the same pass the update service's optional parameter became silencioso, and CurrentMatch now receives its match configuration through its constructor instead of a settable MatchConfiguration in an initializer.

My fix is to bring this file in line with those names rather than add aliases or obsolete shims in the enums. The other views are already being moved to the new names, and keeping two spellings for each member would invite exactly this drift again. Most renames are mechanical: Punch, Body, BodyTech, Head and Hit for hits; Blue and Red for athletes; Judge1 to Judge3 for judges; BlueBody, RedBody, BlueHead and RedHead for the battery switch. Two need a deliberate choice. READY maps to MatchStatusEnum.ReadyToStart, which is the status the match must carry after the configuration dialog returns, before the fight starts. WIN in the hard-coded fallback configuration in LoadInitialConfig maps to VictoryCriteriaEnum.Rounds. I want to check that Rounds really means the same thing the old value did before I commit to it, because a wrong criterion would quietly change how the default match picks a winner.

For the match built in the constructor, I pass the configuration object, still filled from GlobalRules.GetInstance().GeneralConfiguration, as the constructor argument. IsConfigured = false stays in the initializer. The values read from the global configuration stay the same; only where they go changes.

Edge cases are mostly about not dropping a branch. GetJudgeDevice still has to fall back to Judge1 for any instance other than 1, 2 or 3. In the operator-point switch, the BodyTech case deliberately does nothing, and I keep it that way. In the device-press switch, only Punch, Body and BodyTech reach the match service, and that stays too. The keyboard map is long and repetitive: the digit keys and F1–F4 for judges, and Q/F8, W, E/F12, R, I, O, T and Y for the operator. A single swapped Blue/Red or Judge2/Judge3 would compile fine and be wrong at the table, so I go through it key by key.

Beyond the renames, the using directives for Application.Patterns.Strategy.Matches and Data.Seeds no longer serve anything here, and I drop them. I still need to confirm that UpdateService.CheckAndPromptForUpdateAsync is declared with silencioso. I also need to confirm that every other caller of the renamed members across the solution moves in the same pass, since a partial rename leaves the build broken elsewhere.

A test should pin down the mapping rather than the spelling. For each judge instance number, GetJudgeDevice should return the expected judge, with the fallback for out-of-range values. After loading a configured match, the status should be ReadyToStart. A keyboard-to-action table check should confirm that each shortcut reaches the right athlete, hit and judge. The default match should come out unconfigured and carry the global rules' values.